The tank refill page refers to its data slot, its warning codes, its abort results and the automa modes by page-local names: ADC, WARNINGS, PROCESSFINISH and MODE members. Nothing in the module defines these names, so the page does not compile. Make them resolve to the shared codes so the page builds and behaves as intended.

The module body uses short, page-specific names. One is ADC.INPUT_RECUPERO_CONDENSA for the amount slot, which carries the limit in, the request out and the refilled amount back. Others are WARNINGS.ATTENZIONE_BASSA_PRESSIONE and ATTENZIONE_ALTA_PRESSIONE, PROCESSFINISH.abortProc2 and abortProc3, and MODE.DOEVENT, INIT, SETAUTOMA, INTBTN and MSGFROMIO. None of these is declared. The shared codes do exist as DATVAL.VALORE1, EWID.TANKNOPRESSURE and EWID.HP, PCID.ABORT and PCID.ABORT_HP, and the AUTOMA values. Sibling pages like wReplaceFilter and wHoseFlush get the same fix.

I could rewrite every reference to point at the shared enums directly. But keeping the page's own vocabulary touches less code and keeps the call sites readable. So I declare small Private Enums whose members alias the shared values. Private scope stops them from clashing with the same-named MODE and ADC declared in other pages. Each member must map to the right value, with DOEVENT mapped to AUTOMA.none, so comparisons against incoming modes and codes behave as before. A build check and a refill run that hits high pressure should confirm that ABORT_HP is recognised.